The map scene's loadout controller and the battle scene's player controller each build their own copy of the same toolbar parts: the five icons, the bar picture, the number prefab, the placing light and the twenty item buttons in ItemMapID order. The copies have already drifted apart, for example in how the light is built. Several places also create a button and then switch off its centre alignment as a second step. I want these shared parts defined once, so the map and the battle cannot disagree. Only the number glyph size should differ between them, and a corner-placed button should be created in a single call.

Today `LoadoutController` in the map setup fills `m_Icons`, `m_ToolbarImageObj`, `m_NumberObject` (glyphs 16×24), `m_ShowLightPrefab` and a 20-entry `m_ButtonPrefabs` by itself. The battle setup builds the same icons, bar picture and number (glyphs 20×28). Its `Units` builds the show light and its own 20 `GUIButtonItem` prefabs, then adds the battle-only fields. The names, counts and texture sizes match line for line, apart from the number glyphs. The only real difference is the glyph size. The show light is written two ways: the map keeps the prefab's transform directly, while the battle takes `.transform.parent` of the child, which ends up at the same object.

I'll move everything both scenes need into one helper on the `Scenes` partial class. It takes the `PlayerController` plus the glyph width and height. The map calls it with 16, 24 and the battle with 20, 28. Only `ShowArea` and the item library textures stay map-specific. I'm choosing this over having the map call `Units` and then discard the battle extras. `Units` reads `GameManager.LevelNum`, wires guard and attack prefabs and sets costs, and the map has none of that context.

This adds an ordering constraint. `Units` will no longer create the buttons; it will fetch each existing `GUIButtonItem` from `pc.m_ButtonPrefabs[i]` and only set `m_NumberObj`, `m_CanFreeze` and `m_Creationtype`. The helper must therefore run before `Units`. The battle setup already calls it just ahead of `Units(pc)`, but I'll keep that dependency in mind. The battle loop used the `ID` alias and the map used `GameData.ItemMapID`. The button names "Item " + id only stay identical if those are the same enum, which I believe they are. The cost-copying loop at the end of the guard setup in `Units` also goes, so I still need to check where `m_Cost` on the item buttons gets filled afterwards.

Separately, `Button` should accept a trailing flag that clears `m_CenterAlign`. Then the map's menu buttons, the treasure button and the roulette button can each be made in one expression instead of fetching `GUIButton` again afterwards. The map's loop over `menu` becomes a single statement. Every other caller relies on the default, which has to stay centred. The same pass also folds the enemy's tag, layer and box setup into a shared solid helper, which I need to check has the same collider values.

Tests should boot the map with a fresh user and check the loadout controller. It should have 20 button prefabs whose `m_ItemID` equals their index, number glyphs of 16×24, a non-null show light and icons, and no exception logged. In battle they should check 20×28 glyphs, that every button still carries its `m_Creationtype` and `m_NumberObj`, and that the menu and treasure buttons report `m_CenterAlign` false.